The workflow group list does not respect its column limit, because it hands that limit to the shared Collection component under a parameter name the component does not recognise. Workflows should lay out in the configured number of columns, consistent with how other lists now use the shared collection.

WorkflowGroup renders a Collection of WorkflowDM. It passes Items, Spacing and an EmptyResults fragment, and it passes MaxColumns under the name "MaxColumns". Component parameters are matched by name at runtime, so a name the Collection component does not declare is not caught at compile time. Either the value is silently ignored, or an exception is thrown when parameters are set. The callers are being aligned with the shared Collection in Selrodex.UnifiedClient.SharedUI.Shared. The scheduled-jobs list moves from EmptyContent to EmptyResults, and the tags chip list moves from ChildContent to ItemTemplate. That suggests the component's parameter for this is "Columns".

I keep the WorkflowGroup property named MaxColumns so its own callers don't change. I only rename the key passed to Collection, and I add the using for the SharedUI.Shared namespace so Collection resolves to the shared type. I still need to check the component's exact parameter names, including EmptyResults, and to look for other callers that use the old names. A bUnit-style test should render WorkflowGroup with a given MaxColumns. It should assert that the Collection receives that value as Columns and that the empty fragment shows when there are no workflows.